Several callers refer to members of this status/error enum that it does not define, such as AlreadyStarted, CertificateNotFound, DemoMode, PortUnavailable and license_expired. Those references fail to build. The enum should offer every name the callers use, so they compile and serialize as data-contract values.

The enum currently ends at UnknownError = 8, with Operator = 7 just before it. The values are plain sequential integers, not flags. Callers use about seventeen more names. I add each one as its own [EnumMember] with the next integers, 9 through 25. Existing values stay put, so anything already persisted or sent over the wire keeps its meaning. I considered aliasing some names onto existing members, as other enums here do with "other spellings". But none of the missing names is clearly a respelling of Operator, UnknownError or the earlier members. Giving them distinct values avoids merging meanings that callers may test separately.

Some names are odd: LincenseMissing is misspelled, and a few are snake_case, such as certificate_about_to_expire. I keep them exactly as callers write them, because renaming would break those call sites. Why they look like this is unclear. Whether a caller really needs a new value, or meant an existing one, still needs a look at each call site. Many other enums get the same treatment at the same time. A test should pin down that the old values are unchanged, that every new member has its own value, and that DataContract serialization round-trips each name.